The host has no way to ask an editor to get ready for printing. IEditor only covers loading data, validating and writing values back. The host needs to call each editor before printing so the editor can fill in the printable report details. Spec editors should hand that call to their measurements form.

Today IEditor describes the host's sequence. SetDataBlob comes first, then JobDataToControlValues. When the user is done, ControlValuesValid and ControlValuesToJobData follow. Nothing in that contract concerns printing, so the host cannot ask an editor to contribute to a report. I am adding a PreparePrintableReport member that takes a PrintableReportDetails and returns bool, matching the bool return of the other data-transfer calls. I am also extending the summary comment so the call order is documented: this call happens before printing.

Putting it on the interface, not behind a cast to some concrete class, means every editor must implement it. Editor2 probably needs a virtual default, since SpecContainer overrides it and passes the call to MeasurementsControl, the same way it does for ControlValuesValid. SpecForm and any other IEditor implementers still need a look. A test should check that calling it on a SpecContainer reaches the measurements form and returns that form's result.